The placement tool hierarchy in the 3D editor is full of members named with meaningless short tokens or hash-like strings. Examples are ani, Ab, Ad, AI, AP, bfb and bt, plus a __n… identifier that is reused for two unrelated methods. Nobody can tell from a name whether a method locks updates, applies the tool, reacts to a connector change or handles a key release. I want every one of these to get a descriptive name across all the place tools, with behaviour left exactly as it is, so the code can be read and maintained safely.

The light-object tool subscribes ani to the toolbar's LocateParamsChangeEvent and OnLocateParamsWithViewUpdateChanged to LocateParamsWithViewUpdateChanged. It overrides three base hooks, Ab, Ad and AI, each of which calls RefreshPreview, and Ab also clamps the connector height first. AlignShowerDrain forwards to __n5feceb66ffc86f38d952786c, which assigns the connector and then calls Ab. The base class already shows what each name does. bfb sets an update lock and returns whether it took it. bt clears the lock and calls ChangeManager.PerformUpdate. AP applies the tool inside that lock. Ad, Ab and AI all default to Redraw. That gives the names directly: LockUpdates, UnlockUpdates, ApplyAndFinish, OnPositionEdited, OnConnectorSet, OnViewUpdateModeChanged and OnLocateParamsChanged.

The tricky part is that __n5feceb66ffc86f38d952786c names two unrelated members. In the base it is a protected non-virtual pick helper taking a bool and returning View?.Pick(...). In the connector tools it is a virtual setter taking an AbstractConnector. These have to become two different names, PickAtMouse and SetConnector, and every caller has to follow the right one. The key-up hook is a separate hash-like name; it becomes HandleKeyUp.

Because these are virtual/override chains, the rename has to be done at the declaration and in every subclass at the same time. That covers the light tool, its parent with the Commit, OnKeyDown and key-up overrides, the shower-drain-style SetConnector override, the panel tool and the tiled-region tool. A missed subclass would either fail to compile on `override` or, where the name still matched, silently stop overriding. I also need to keep event subscription and unsubscription symmetric, += in Attach and -= in Deactivate, or the handler leaks. No logic changes. A useful check is that connector changes still clamp the height and refresh the preview, and that Commit still releases the lock only when it acquired it.